The star-total and play-time code in the Stats screen is hard to read. It uses numbered placeholder names like dataFile1, dataDictionary1 and checkTotalStars. It builds a dictionary that is thrown away at once, and it casts int arithmetic to int for no reason. Please tidy this up so the intent is obvious to the next reader. What the player sees must not change.

The star-counting method names the ES2 path dataFile1. It allocates an empty Dictionary<int, int> and then replaces it straight away with the result of ES2.LoadDictionary. It sums the values into checkTotalStars by walking the keys and indexing back into the dictionary. The "1" suffixes and the "check" prefix suggest comparison or a second data set that does not exist, which is confusing. I'll rename to dictFile, levelStars and totalStars, and declare the dictionary where it is loaded, dropping the wasted allocation. The tag string, the key-based loop and the "Stars Collected:  …/900" label text stay exactly as they are. Summing levelStars.Values would be tidier, but I'm keeping the loop to limit the scope to naming.

In calculateTime, time is already an int, so time/3600, (time%3600)/60 and time%60 are integer operations. The (int) casts do nothing, and removing them changes no value. That holds for negatives too, since the division and modulo semantics are the same. The guard on TOTAL_GAME_PLAY_TIME > 60 and the rest of the formatting are untouched. A check should pin the label text for a known star dictionary, including an empty one, and the hour/minute/second split for a few totals such as 61 and 3661.